When a master plan is created by importing an exchange file, its PlanDate carries the server's time of day as well as the date. Plans should record only the calendar date, consistent with manually entered plans, so date comparisons and filters behave correctly.

The import path in the bill-exchange code builds a new MasterPlan row and sets PlanDate from Generic.GetServerDate(), which returns a full timestamp. The plan then stores a time component, so an equality check against today's date fails and any query matching PlanDate to a date probably misses it. The fix belongs where the value is assigned: I take the Date part of the server date rather than adjusting readers or the schema. That keeps the server clock as the source and avoids relying on the client's clock.

The import test already reads back the new plan's MasterPlanID for the admin operator with Posted = 0. I'll add an assertion that its PlanDate equals System.DateTime.Today. This assumes the test's server date is the local machine's date, which holds when the test database is local. The assertion should fail while a time component is stored and pass once only the date is kept.